The chain-of-command "next" dispatch helpers for the payment status check data contract are cluttered with throwaway locals. Before calling the next delegate, each helper copies the instance, the argument and the recursion stack into temporaries. This makes the dispatch logic harder to read and review, and it is inconsistent with the sibling helpers being tidied the same way. The goal is a plain, readable form of the getQuery, parmQuery and setQuery dispatch. Behaviour must not change.

Right now each branch that finds a delegate in getQueryList, parmQueryList or setQueryList works through copies. It copies instance into instance_local, arg0 into arg0_local in parmQuery and setQuery, and chainStack into stack_local, then pops and pushes through stack_local and passes the copies to del. Stack<int> is a reference type, so stack_local is the same object as chainStack, and popping or pushing through it changes the shared recursion position either way. The instance and the string or Query argument are only read. Copying them into fresh locals does nothing except that the delegate gets the same values. So I can drop all the temporaries. The branch then calls chainStack.Pop(), pushes localNextSequenceId + 1, and passes instance, plus arg0 in parmQuery and setQuery, straight to del. For getQuery and parmQuery it returns that result. For setQuery it calls del and returns.

The order must stay exactly the same. The next index has to be pushed before the delegate runs, as the existing comment says, so that a nested next call resumes at the following entry. I keep both comments, including the one about _parmOptimized not being passed along. The same cleanup is happening in the related helpers for WELROTECParameters, the status mapping and the controller, so this file should match them. A test should run a chain of two or three extensions plus the base method and check two things: each extension and the base method are called once, in list order, and the stack holds the same positions as before.